The email window only lets the player read, delete and save attachments. When the Solid Software offer arrives there is no way to answer it, so the subscription cannot be taken up or cancelled from inside the game. The player should be able to reply to an open message, type a short answer and send it, or cancel the reply. A reply to the offer saying they want to subscribe should start the subscription. A later reply saying "unsubscribe" should end it. This needs a test that covers the whole flow, from the offer arriving to the subscription being switched off.

The email form currently clears txtMessage and treats the message area purely as a reader. When a message is opened, Delete is enabled for the selected message. The subscription side already exists: queue code 2 polls the Solid Software mailbox, and the comment on the new send handler ties it to the Subscription routine in Kernel.10.vb. That poll probably looks for a mail file named by its subject in the player's mailbox on strSS_WAN_IP. What is missing is any way for the player to put such a file there. I'm adding Reply, Send and Cancel to the form. Show_Reply switches the message area between reading and writing: it makes the text editable, locks the message list, and swaps which buttons are visible. On Send, a record named "Re: " plus the subject is filed under the player's daemon.net address on the Solid Software IP. The inbox then refreshes, which puts the form back into reading mode.

For the test, I want the player's path rather than a shortcut. The test opens email from the desktop icon and advances time minute by minute, dismissing any mail alert, until "Solid Software Offer" appears within the 60-minute limit. It then replies through the buttons. A Reply helper selects the newest message with the given subject, clicks Reply, checks that Send is visible, types the text, sends, and checks that Reply is visible again, so the form really leaves writing mode. I'm not waiting for the poll's natural time. Poll_Subscription queues a code 2 entry due now and runs QCheck.Check, which keeps the test deterministic and fast.

The test should pin down the following. After the first reply, the archive holds mailbox & "Re: Solid Software Offer" at the Solid Software IP. After the poll, Retrieve_SS_Subscription_Status is true and Retrieve_SS_Login_Username equals the mailbox. The reply file has been consumed. An active .exe record exists at that IP. A second reply of "unsubscribe" followed by another poll turns the status back to false. The test then closes the email window.

Edge cases: Reply must stay disabled until a message is actually opened, so both the load and refresh paths disable it. btnReply_Click also returns early when nothing is selected. Cancel simply refreshes the inbox, which restores reading mode. The new buttons need skinning alongside the existing ones. Offer_SS_Subscription, Close_Email and Index_Of are assumed to be helpers available to this test class; that still needs a check.